Inside the PuntoDeVenta screens, the short name `Sucursales` no longer reliably means the branch settings in the model. Probably another `Sucursales` is now in scope, so the checks that gate branch sync and publishing are ambiguous or point at the wrong thing. Every branch check should clearly use the model's branch settings again, with no change to when sync files are written or the publish popup appears.

In this file, three places test the unqualified `Sucursales.Habilitado`. Two decide whether to append `resultado.XmlSucursales` or `resul.XmlSucursales` to "ProveedoresAlta.xml" after a provider is saved or deleted. The third decides whether to open `ControlPublicarCambiosSucursales`, which happens only when extended security is off. The same short name appears in many other PuntoDeVenta files, including one call to `Sucursales.ObtenerSucursalActualNombre()` that builds an email suffix. Inside `namespace PuntoDeVenta`, the compiler probably now finds more than one `Sucursales`. I still need to confirm which one, but the fix is the same either way.

I could add a using alias in each file or rename whatever now collides. A per-file alias hides the intent and has to be repeated in every file. Renaming the other symbol touches code I haven't reviewed. Writing `ElleVex.Modelo.Sucursales` out in full at each call site is explicit, works the same in every file, and changes only which symbol is bound, not the logic. Each condition keeps its other terms as they are: the XmlSucursales emptiness checks, the null check on `resultadoOperacion`, `UsaSeguridadExtendida`, and the `SucursalEnUso` versus `nroSucursal` comparison. I need to replace every remaining unqualified use across the project, including files I haven't opened yet, so that none binds to the wrong symbol. A test should confirm that the project builds. It should also confirm that with branches disabled no XML file is written and no popup opens. With branches enabled, non-empty XML, and extended security off, the file should be appended and the publish dialog shown.